Callers that want to log a status line or status message currently have to pass a bare integer log level. I want named log levels that match the log level combo's numbering, and callers holding an unsigned 64-bit level value should be able to log without casting it themselves.

Right now UpdateStatLine and UpdateStatus take an int dbug level plus a message. Every call site passes magic numbers, and it isn't obvious that 0 means "always show" or that 2 lines up with the "2 : Normal Amount" entry in the log level combo. I'm adding a nested XLogLevel enum with only the two values the combo numbering supports, Always = 0 and Normal = 2, documented against the combo text. I'm leaving out any guessed values for the other combo entries.

Callers elsewhere probably hold the level as a ulong, so I'm adding ulong overloads of both methods. They cast to int and forward, which keeps the existing filtering logic in one place. A ulong above int.MaxValue would be truncated to its low 32 bits in an unchecked context. The defined levels are small, so I accept that. An XLogLevel argument won't bind to these overloads without an explicit cast, so I still need to check how the other changed call sites pass it. A test should confirm that each ulong overload behaves the same as the int version for 0 and 2.